Three test fixtures (NoteseTests, DocuTests, HelperTests) each reload the example database before every test. Two of them also copy the same code to save and restore D.서버키. HelperTests does the save and restore inside its Helper method instead. I want this setup written once and used by all three. Then every test starts from the example data, and any change a test makes to the server key is undone afterward.

NoteseTests and DocuTests each have a private 서버키 field plus matching [SetUp] and [TearDown] methods. The setup loads data/db.xml through DBHelper.Load and records D.서버키, and the teardown writes the saved key back. HelperTests only loads the database in its setup. Its Helper method saves D.서버키 itself, sets the key, builds R_FI_DOCU_HELPER, and restores the key in a finally block. A key changed anywhere else in a HelperTests test therefore leaks into the next test.

I'll put the load-and-restore pair in an abstract base class in the shared test helper file, next to Run, and make all three fixtures inherit from it. Helper can then set the key directly with no try/finally, because teardown restores it after every test. NUnit runs base-class [SetUp] methods before derived ones, so loading happens first. The helper file will need using lines for Duzon.ERPU and NUnit.Framework. A useful test sets D.서버키 in one test and checks that the next test sees the original value.